The integration kit's service interface does not build. SaveUpdateItemStockPark's default for _Action is written as enEntityState.Updated, and GetTaxEntities refers to VMTaxEntity in a way the compiler cannot resolve cleanly. Related files have similar problems. The interface should compile again. Callers that omit _Action should keep getting the intended "modified" state, and the doc comment should name the same value.

Right now the interface declares SaveUpdateItemStockPark with `_Action = enEntityState.Updated`, and its summary says the same. The value the enum uses for an edited entity is probably `Modified`, so that default does not compile. I change the default to `enEntityState.Modified` and update the doc comment so the text and the signature say the same thing. Callers who pass `_Action` explicitly are unaffected. Callers who omit it get `Modified`. I also need to check every implementing class: their signatures must match, and any default they declare should agree, or calls through the interface and calls through the class could behave differently.

GetTaxEntities takes `ref List<VMTaxEntity>`. The unqualified name is probably ambiguous or resolves to the wrong type. I qualify it as `ViewModels.VMTaxEntity` at this one place instead of adding a using alias that would affect the whole file. Implementations and callers must pass a list of that exact type, since a `ref` parameter allows no conversion, so those need a look. This belongs to a wider clean-up: `enReturnCode.Success` becomes `OK` elsewhere, extension-style `Serialize`/`Deserialize` calls go through `CUtility`, and constructors are added to several view models. A test should check that the solution builds and that calling SaveUpdateItemStockPark without `_Action` passes `Modified`.